When a workflow task's mapped component cannot be resolved or loaded, for example because the class is missing or has no public parameterless constructor, WfExecute silently drops the failure. No result is reported, so the caller never learns the task ended. Such a failure should report -1 for that task, just as a task that itself fails does.

Today WfExecute resolves the mapping, loads the assembly, gets the class type, and calls its parameterless constructor through GetConstructor and Invoke. Everything sits inside a try whose catch is empty. If the class name does not resolve, or cons comes back null, the exception is swallowed and Srv.ReportResult is never called. Anything waiting on the result for that task hangs or gets no answer. A task whose own execution fails already shows up as -1 to listeners, so the simplest fix is to report -1 from the catch. I'd rather do that than add null checks at each step, because every failure path ends up reporting. I also need to fix the doc comment on WfExecute, and the inline comment that says "catch above" when the catch comes after the constructor call.

The test should map a task id to a class that does not exist in the assembly and assert that its -1 shows up. It should drop the old check that no result event ever appears. I'm not sure whether a failure inside the task's own execution could now be reported twice, once there and once here. That path still needs a look.